The Ebx query type classes spell out their attribute constants inconsistently: most wrap every number in explicit `(ushort)` or `(byte)` casts, one uses fully qualified `global::System.UInt16`/`UInt32` casts, and one already mixes cast and uncast zeros. The casts add nothing and make these classes harder to read and compare. The attribute arguments should read as plain literals everywhere, with every value left unchanged.

Today the class attribute on `Journal_GetSecondHighestBroadcastStoryPlayerId` is written as `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, ...)`. Each `EbxFieldMetaAttribute` casts both the type code 16627 and the trailing zero to `ushort`, while the offset is already a plain `32u`, `36u` or `40u`. The casts change nothing: these are compile-time constants that fit in the target types, and C# converts an int constant implicitly to a narrower parameter type when the value is in range. The sibling query classes follow the same pattern, and `DoesValidHumanUserExist` already passes an uncast `0`, which shows the bare literal compiles. So I strip the casts in every affected class rather than normalising them to one cast style.

I keep the `u` suffixes on the offsets. I leave the `(global::System.Type)null` in `ShouldUseKeeperCam` alone, since it is not a numeric cast.

The main risk is overload resolution. If either attribute has another constructor taking `int`, bare literals could bind to it instead of the `ushort`/`byte` one. I still need to confirm each attribute has a single matching constructor.

A test should read the attributes back by reflection and pin down the values:
- class metadata 49, 8 and 32 for this class;
- type code 16627 on each field;
- offsets 32, 36 and 40, with field indices 3, 1 and 2.

It should also confirm that the whole set of Ebx classes still compiles.